When saving an image at a new size, or when measuring how large it would be as JPEG and PNG, the image service leaves the resized bitmap undisposed. Each resize holds GDI and memory resources until the garbage collector finalizes the bitmap, and this adds up when many images are handled. The temporary copies should be released promptly, and the caller's image must stay usable.

In SaveImage the incoming img is overwritten with the result of ResizeImage whenever its width or height differs from sz. After that, the code cannot tell whether img is the caller's image or its own copy, so it disposes nothing. GetImageSaveInfo resizes once into resizedImage and writes it to two streams to measure the JPEG and PNG sizes. Its summary says outright that the resized bitmap is not disposed. Both paths leak a bitmap on each call that resizes, until finalization.

I will record the copy in a separate resizedImage variable in SaveImage and dispose only that after the save, using ?. because no copy exists when the size already matches. Disposing img itself would break callers that still use their image. In GetImageSaveInfo I will dispose resizedImage before returning and update the summary to match. A throwing Save still skips the dispose here; using or finally would cover that case. A test should check that the caller's image is still usable after SaveImage, both with and without a resize.